On the submitted discretionary requests table, the Totals row does not line up with the data columns. The amount and processed-amount totals appear under the wrong headers. The totals should sit directly beneath their own columns so the summary can be read correctly.

The script builds the submitted-requests table as an HTML string. For each request it appends a row and adds `dr.discretionaryRequest.amount` and `processedAmount` to `amountTotal` and `processedAmountTotal`. After the loop it adds a Totals row: one label cell with `colspan=5`, then a cell with `numberWithCommas(amountTotal)` and one with `numberWithCommas(processedAmountTotal)`. The whole string goes into `#tbodySubmitted`. The data rows probably have one more leading column than the label spans, so both totals land one column to the left.

The fix is to make the label span 6 columns, which pushes the two total cells under their headers. I change only the colspan and leave the per-row markup alone. I should still count the cells the data rows emit, and the table header, to confirm the amount column is the seventh. The string sits in a generated view class, so the editable Razor source probably needs the same change. A check should confirm the Totals row has as many cells as a data row and that each total sits beneath its own column.